The School Year Manager lists each living student only by their formal first name, ignoring any preferred name recorded for that person. It should be able to honour a person's preferred name, unless it is marked hidden, so the list matches how students are actually known.

The loader runs one query through OpenSV. It joins tbl_people to tbl_surname and tbl_personal_details, keeps only rows where Decease = 0, and orders by surname, then name. Each row goes into the Students grid through ViewSV by column name. The query never fetches preferred_name or Preferred_Name_hidden, so nothing in the form can make that choice. The simplest fix is to select both columns from p in the same query. A separate lookup per person would add needless round trips. Because ViewSV reads by name, extra columns do not disturb the existing Rows.Add call.

The display choice still needs to be written where the Name cell is filled. That choice must handle an empty or null preferred_name, and honour the hidden flag by falling back to Name. I should check the column casing against the schema. Sorting still uses p.[Name], which may not match the name shown once a preferred name is used; I'll leave it for now. A test should pin down three cases: a student with a visible preferred name, one whose preferred name is hidden, and one with none.